The rate-us prompt after opening a chest is gated on raw integer chest-type values (2 through 5). That is opaque and breaks silently if the chest enum is reordered or extended. The check should name the intended chest range so its meaning is clear.

In both places in ChestPanel where a chest finishes opening, the rate-us prompt fires when GameManager.instance.rateUsShown is false and the chest type, cast to int, falls in the inclusive range 2 to 5. Nothing says which chests those numbers mean. If anyone inserts or reorders values in GachaManager.CHEST_TYPES, the prompt quietly shifts to different chests. I'm expressing the bounds as enum members, WOODEN_CHEST through EVIL_CHEST, and comparing the enum values directly, so the code states its intent without a cast.

I still need to confirm that WOODEN_CHEST really is 2 and EVIL_CHEST really is 5, and that the members between them are the intended chests. Only then is the behavior unchanged. Comparing by range still depends on the enum's declaration order, but at least the endpoints are named. Both call sites must change together so they stay consistent. A test should check that chest types inside the range trigger DoRateUs and OpenRateUs once, and that types outside it don't.